The splash screen coroutine and the player's Start-coroutine launcher still call StartCoroutine_Auto, which newer Unity versions deprecate, so the project warns or fails to build on upgrade. The calls should use the supported coroutine API. While touching the splash screen, the fade code's throwaway temporaries and opaque names (num, num2) should become readable, with timing and alpha behaviour left exactly as they are.

The splash coroutine zeroes the texture's alpha, waits 0.5 s, then yields on two nested fades separated by 0.25 s pauses, and finally calls Application.LoadLevel(nextscene). Each fade is started with StartCoroutine_Auto, and so is the Start routine in the Player class. StartCoroutine_Auto is the deprecated form, and StartCoroutine taking an IEnumerator does the same job and returns a Coroutine that can be yielded on. So I swap the name at every call site and leave the arguments alone. Other callers of StartCoroutine_Auto may exist elsewhere in the project and still need a search. Application.LoadLevel is also deprecated in newer versions, but replacing it is a separate piece of work, so it stays.

In FadeGUITexture I collapse the pattern of copy to color2, set alpha, assign back into a single local Color whose alpha gets set before being written back. Since Color is a struct, the result is the same. I also rename num to rate and num2 to alpha. The edge cases need to behave as they did before. A zero timer still gives an infinite rate, so the fade ends in one frame. Lerp clamps t, so the last step lands on the end value, and alpha still peaks at 0.5. A test should pin down that the alpha starts at 0, rises to 0.5 and falls back to 0, and that the level loads only after both fades finish.